In the ring-drawing branch of MotionStage, the local that holds the ellipse radii is named as if it were a diameter, though the comment above it says it is used as both radii. Anyone tuning the ring size could misread it and halve or double the value. The name should say what the value really is, with no change to what gets drawn.

The ring is drawn as two concentric ellipses around the box centre: a wide, faint haze and a 4-wide core stroke. Both calls to dc.DrawEllipse pass the same value as radiusX and radiusY, and that value is Math.Max(0, box.Width / 2 - 2). The comment works the numbers through: a 100-wide box gives 48, and the 4-wide core centred there reaches 50, the box's edge. So the value is clearly a radius, but the variable is called ringDiameter. That mismatch invites someone to "fix" the math by halving it, which would shrink the ring to about half the box width.

I'm only renaming it to ringRadius and updating its four uses in the two DrawEllipse calls. The formula, the zero clamp for narrow boxes, the pens and the haze width all stay the same, so the rendered output is identical. The variable is local, so nothing outside this case needs to change, and no new test is needed beyond the existing build and rendering behaviour.